The stock helper exposes the current article through a terse, abbreviated member name. It is hard to read and inconsistent with the more descriptive naming used elsewhere. That member should get a clear, full-word name, and every caller, including the remito line import in this integration, should keep working exactly as before. Prices, VAT and line ids must be unchanged.

In the remito import loop I set the product code on NoConHelper.StockHelper.Art and call Validar(). When the article validates, I gross up the line price by the article's IVA_ and pass that net value, together with IVA_, into NoConHelper.AddArt. Then I store the supplier line id in TRANID_. The abbreviation "Art" reads poorly, and it sits right next to AddArt, which does something different. The stock helper member is being renamed to Article, so every reference here has to follow: the assignment of CODIGO_, the Validar call, and both reads of IVA_.

This is a pure rename. I am not touching the pricing formula, the zeros passed to AddArt, or the TRANID_ assignment, so behaviour should be identical. Keeping an alias under the old name would only preserve the confusion, so I'd rather update all callers in one go. Other integrations probably reference StockHelper.Art as well, and the compiler will flag any I miss. A test should check that a remito line at 100 with 21% VAT still becomes 121 and keeps its idlinea in TRANID_.